The quantity, interval and record-group names used across the instrument code are being moved to a single, consistent vocabulary (VoltageHarmonic, CurrentHarmonic, RmsAvg and so on). The harmonic mapping override for old 01.06.15 firmware still uses the previous names for the channel groups, the extra harmonic types and the 10-cycle interval. It therefore no longer lines up with the base mapping or with consumers such as the K-factor calculation. These recordings' harmonics should map into the same types and interval that the rest of the pipeline reads, so that old-firmware files keep working.

This override deals with firmware 01.06.15, which either records all harmonics or none. For voltage and current harmonics it first checks `_properties.OnlyVoltageHarmonicsIncludedInRecording`. It then tests `SelectedChannelGroups` against two flag values, `RecordSubType.All` and `RecordSubType.Separated`. Depending on which one matches, it returns a `QuantityInfo` of type `HarmonicExtra` or `HarmonicExtra_C` with `IntervalType.Av10Cycle`. In some branches the harmonic number is shifted down by 32. If nothing matches, it falls through to the base implementation.

The problem is the vocabulary, not the branching. The base class now builds harmonics as `QuantityType.VoltageHarmonic` and `QuantityType.CurrentHarmonic`. The K-factor builder asks the record for `VoltageHarmonic` and `CurrentHarmonic` with `IntervalType.RmsAvg`. The percent/absolute derivation works from `VoltageHarmonic`, `CurrentHarmonic` and the interharmonic types. The old names in this override either no longer fit that scheme or produce channels that these consumers never find. So I translate each name one-to-one. `All` becomes `General`, `Separated` becomes `Harmonics`, `HarmonicExtra` becomes `VoltageHarmonic`, `HarmonicExtra_C` becomes `CurrentHarmonic`, and `Av10Cycle` becomes `RmsAvg`. Every condition, every flag test written as `(groups & x) == x`, and the `harmonicNo - 32` offsets stay exactly as they are.

I could drop the override and let everything fall through to the base. However, the base uses `IntervalType.Undefined` and no renumbering. Old-firmware harmonics would then lose both the interval the K-factor code queries and the split numbering. Keeping the override keeps the firmware-specific layout. The only thing that changes is which names it emits.

The one-to-one rule has a consequence in the VIHARM branch of `GetCurrentHarmonicQuantityInfo`. That branch returned the voltage-side extra type, so after translation it returns `VoltageHarmonic` for a current harmonic. I am keeping the translation mechanical here, but that branch should be looked at separately against what the instrument actually records. The branch bodies not touched by this rename, probably the cases for lower harmonic numbers, also still need a check that they already use the new names. Other files in the same module are being renamed in step, and any remaining references to the old enum members elsewhere need a search.

Tests should pin the outputs for each path. With `General` selected, a voltage harmonic in the shifted range returns `VoltageHarmonic` with `RmsAvg` and number minus 32. With `General` selected, the same holds for current harmonics as `CurrentHarmonic`. With only `Harmonics` selected, the number is unchanged and the interval is `RmsAvg`. With neither flag set, the result equals the base class output, with `IntervalType.Undefined`. An end-to-end check should confirm that a 01.06.15 recording now yields K-factor channels.